Several small helpers use throwaway names that make them hard to read. The command-dequeue block calls the current command `m`, and both `GBToUtf8` overloads pass the converted bytes through `dd` and then `aa`. The code should read clearly with descriptive names and no needless temporaries. Behaviour, signatures and output must stay exactly as they are.

In the UI command handling, when `selfUICommandList` has entries and the first one is not `bRunning`, the code takes element zero into a local named `m`, sets its `bRunning` flag and logs its `type`. Both `GBToUtf8` overloads convert from code page 936 to UTF-8 with `Encoding.Convert`, store the result in `dd`, decode that into a string `aa`, and return `aa`. Nothing is wrong functionally. The names say nothing about what the values are. I will rename `m` to `cmd`, rename `dd` to `utf8Bytes`, and return the decoded string directly so the extra local goes away.

I'm choosing renaming over a larger cleanup, such as having the ranged overload call a shared helper or caching the 936 encoding. Those would change how the code is structured for a readability-only request. `GBToUtf8Safe` follows and probably uses similar patterns, but I'll leave it alone to keep this change small. The locals are method-scoped, so no other code is affected. If `PlayerUICommand` is a struct rather than a class, the flag write would only touch the copy. That is true before and after the rename, and it is worth checking separately. A test should confirm that both overloads return the same strings as before for GBK input, including the `startIdx`/`len` slice.